When a delivery changes cost prices, a shop has no way to see which products now miss the margin it aims for, or what they should cost to hit it again. Prices end up repriced by hand or not at all. After a cost change, the shop should see the affected products with a suggested price that restores the target margin, VAT included, and apply those prices in one step.

Products already carry both a selling price and a cost price. The test product, created through CreateProductRequest, has price 22 and cost 20. Nothing yet compares the two against a target margin, so a cost increase passes silently. The price review has to answer, for a set of product ids in a shop, which ones fall short and what price would keep the margin. The margin must be net of tax, because the shop's prices include VAT. With a 30% target and 15% VAT on a cost of 20, the net price is 20 / 0.7, which is about 28.57, and grossing that up by 1.15 gives 32.86 after rounding to cents. The target can come from the product, its category or the shop, and the suggestion records which one it used, so the user can see why a number was proposed.

I expose this as two calls on IProductApi: one returns suggestions, and one applies a list of (product id, new price) updates and reports how many it changed. Keeping apply separate lets the user accept only some rows, and the server re-checks nothing it didn't suggest. A dialog that takes the product ids can then be opened from wherever a delivery is recorded.

The test pins down several things. The dialog lists the product with 32.86. Its confirm button reports "1 price updated". The stored price becomes exactly 32.86m. Rounding, and products with no usable cost, probably need their own cases.